The Auto Log Off setting can be saved in Settings (Yes plus a number of minutes), but nothing acts on it. A logged-in user who leaves the main window idle is never logged off. Once the setting is saved as Yes, the program should return to the login screen after that many idle minutes. Any keyboard or mouse activity in the program should start the wait over again.

Today the settings form only stores the choice through AutoLogOffSave into IdealTime_tb. No code reads that row back when the main window loads, so the saved minutes have no effect. I plan to put the behaviour next to the setting in frmSettings. frmNewMain's load path will call AutoLogOffStart, which queries IdealTime_tb for the current strLoginID with Status='Yes' and starts timAutoLogOff for that many minutes. If there is no row, the timer stays stopped. To reset the clock on activity, the form registers itself as an IMessageFilter. Key and mouse messages in the ranges it checks restart the timer. This works for every window of the program, which per-control event handlers would not. AutoLogOffStart removes the filter before adding it again, so calling it more than once does not stack filters. On Tick the timer stops and clicks the existing Log Off menu item, so auto log off follows exactly the path a manual log off takes. FormClosing on the main window stops the timer.

The test saves Yes with the first minute choice. Moving the mouse at 20 s should keep the main window open past the first minute. The window should then close by about 95 s, and frmLogin should be open afterwards.